The generated serializer readers for DeleteFriendData, MailData and MailInfo are hard to read and review because their local variables carry numbered or generic names: deleteFriendData, deleteFriendData2 through deleteFriendData4, row through row20, mailInfo through mailInfo8, text, text2, text3, and a pass-through rewardObject2. Someone reading a branch cannot tell what a local holds or whether two locals differ in purpose. The wanted outcome is descriptive, consistent names across these Read methods, matching the other serializer files, so reviewing field handling is easier. Behaviour, wire format and reference tracking must stay exactly the same.

Each Read method in this part of the serializer loops over field headers and branches on the field number. Almost every branch begins with the same guard: if data is null, construct a new instance, register it with ProtoReader.NoteObject so reference tracking sees the returned object, and assign it to data. Every copy of that guard currently declares its own numbered local. In MailData the locals run from row through row20, and DeleteFriendData and MailInfo follow the same pattern. String fields are read into text, text2 and text3. The nested RewardObj read copies its result into rewardObject2 before testing it for null. None of these names says what the value is, and the numbering suggests the locals differ when they do not.

This matters only for readability. The companion serializer files that change with this one are being moved to a common convention: created for the freshly constructed instance, and the property name for the value being read or written (endDate, supportPcId, broadCastObject). I want these three readers to use the same convention so the whole serializer reads consistently.

I can reuse the single name created in every guard because each guard's declaration sits inside its own if block. Each is a separate scope, none encloses another, and the outer method scope never declares that name, so C# reports no conflict. The alternative the code seems to suggest is a shared helper or a single local declared at the top of the method. That would change the structure and the order in which the instance is created relative to NoteObject. Keeping each guard inline and renaming only its local leaves the control flow unchanged.

The string branches become content, senderName and senderProfileImageUrl, matching Content, SenderName and SenderProfileImageUrl. The existing behaviour stays: a null read leaves the property untouched, and the branch continues either way. For RewardObj I drop rewardObject2 entirely and test rewardObject directly, since the extra local was only an alias. The call order stays the same: StartSubItem, Read, EndSubItem, then the null check and assignment. That pairing has to hold because the nested message is length-prefixed. Locals such as num2 and num3 in the enum branches, and the enum-mapping switches, I leave as they are in this pass.

I need to check a few edge cases. Wherever I reuse a name like pcId or mailId, the name must not already be bound in an enclosing scope. The name created must not appear as a field or parameter these methods can see in a way that would change meaning. The trailing guard after the loop also declares created, and since the loop body's declarations are nested scopes the compiler should accept that. I will confirm with a build rather than assume it.

No test should need changing, because the output must be byte-for-byte and object-for-object identical. The existing round-trip tests are the check. An empty input should still yield a non-null registered instance. Unknown fields should still be skipped. A null string should leave a preset Content or SenderName in place. A nested RewardObj should still merge into the existing reward. An out-of-range purpose number should still throw. If one of these cases is not covered today, I should add a round-trip for MailData with every field set and one for an empty message.